In ArenaTommy.MakeSingleShot, the locals are called `gameObject` and `component`. These names say nothing about what the values are, and `gameObject` shadows the MonoBehaviour property of the same name. Rename them so the code reads clearly. Behaviour should stay exactly the same, matching the clean-up going on in the other bot and GUI scripts.

MakeSingleShot instantiates bulletPrefab at fireSpot's position and rotation. It takes the ZilGrenade from the new object, calls MakeActive, then calls Throw with fireSpot.forward scaled by 10. The local holding the instance is named `gameObject`, which hides the inherited `gameObject` member inside this method. The ZilGrenade is held in a variable called `component`. Neither name helps a reader, and the shadowing makes it easy to confuse the spawned projectile with the bot itself. I'll call them `bullet` and `grenade`, which says what each one is.

This is purely a rename. The instantiate call, the MakeActive/Throw order, the speed of 10 and both comments stay as they are. The comment about bulletPrefab needing a ZilGrenade still applies, because a missing component still fails at the same call. I'm not adding a null guard; that would change behaviour and is a separate decision. Other bots that may share this pattern are worth a look for consistency. A test only needs to confirm that one grenade is spawned at fireSpot, activated, and thrown forward at the same speed as before.